The report-label-price service has no tests. It rebuilds a label's summary row (new, previous, max and min price, direction, difference) from recorded prices, and serves those rows by label, by price source, or for a store's list of labels at the store's own source. Any of this could break without notice, including the per-store source override and the "not found" answer. I want tests that fix the current behaviour: a refreshed row built from the latest prices, reads by label and by source, and store-specific lookups that keep the order of the labels asked for.

This test class already has helpers for the existing channel-report tests: `Day`, `Usd`, `AddPrice` and `ChannelReport`. `ReportLablePriceService` has no coverage yet. Its refresh method, `SetReportLablePrice`, and its read methods, `GetReportLablePrice`, `GetReportLablePriceByLableId` and `GetReportLablePriceByListLableIds`, are what other parts of the application probably depend on. I want tests that fix their observable results against a real database, so a later change to the row maths or the source handling shows up.

For the refresh, I record 100 at nine, refresh once, then record 130 at ten and 120 at eleven and refresh again. The second refresh should return the message "ReportLablePrice Table Updated.". Afterwards there should be exactly one row, so a repeat refresh updates the row rather than inserting a second one. That row should hold NewPrice 120, PrePrice 130, MaxPrice 130 and MinPrice 100, with DirectionPrice "down" and Diff "-10". Those values show that the latest two prices drive new and previous, and that max and min span every recorded price, not just the ones since the last refresh.

For plain reads, I insert a USD row with no source and one with source 2 through `InsertOrUpdateReportLablePrice`. Asking with a null source should return the first row (100), and asking for source 2 should return 200. The list read with a null source should return only [100], so a null source probably stands for the default source and rows under other sources stay out. A label with no row, EUR here, should come back unsuccessful instead of throwing. That is the edge case callers most likely branch on.

The store test is the most involved and needs the store service, so the file also needs `System.Linq`, `System.Collections.Generic` and the `ApplicationLayer.SroreService` namespace (the spelling is odd, but it is what the code uses). I create a store in city 1, take its USD entry from `GetHobabLablePriceStore`, point it at source 2 and save it with `UpdateLablePriceChange`. Asking store 1 for EUR then USD should give 300 then 200. That shows each label is read at the source the store chose for it, and that results follow the requested order, not insertion order or id. Calling without a list returns 100 then 300. That is probably the default-source rows and not the store override, and I want that pinned down exactly as it behaves now instead of guessing what it ought to do.

I keep each test independent by building a fresh service in each one and relying on the database reset between tests from `DatabaseTest`. I compare whole arrays of values so a wrong order or an extra row fails clearly. I use the service's own result objects (`Entity`, `IsSuccess`, `Message`) rather than mocks, because how the rows persist is part of what the tests should protect.